The export fails when new records are inserted into a table after the rows are counted but before they are read. Writing past the counted rows throws. The export should complete with the counted rows, and any later rows should be picked up by the next export.

Right now the code counts the records into nRegs and allocates a buffer of nRegs rows by nPontos + 1 columns in _buffers. It then loops on dr.Read() until the reader is exhausted, with linhaBuffer indexing the row. The count and the read are separate queries. If rows are inserted in between, the reader returns more than nRegs rows, and the write at index nRegs goes out of bounds and aborts the whole export.

I'll cap the loop so it stops once linhaBuffer reaches nRegs, checking that before calling Read. This keeps the fixed-size buffer as it is. Growing the buffer dynamically or recounting would be more invasive. I'll update the comment to say the extra rows are deferred. The opposite case still needs a look: if fewer rows arrive than counted, the trailing rows stay null, and downstream consumers should tolerate that. A test should insert rows between the count and the read and check that the export finishes with exactly nRegs rows.